Several test classes carry their own private copy of a helper. It joins save lines with "|" and splits them again before starting the game. They do this so that a shared constant such as a block of slot lines can be passed as one argument. That duplication is easy to drift and confusing next to the shared play.start. The shared starter should accept a save line holding several entries joined by "|". Then every test can call play.start directly, with combined constants, and get exactly the same save file it gets today.

Right now play.start writes each string in save_lines as one line of the temporary save file through File.WriteAllLines. It does nothing with the "|" character. So the monster tests and the invasion tests each define a private static start. That start does string.Join("|", save_lines).Split('|') and hands the result to play.start. This lets a constant like slots, which packs four save entries into one string, or strong_slot, which packs two, be passed as a single argument next to other single lines.

The need comes from those combined constants. Without splitting, "int SLOT_1_MONSTER_NUM 5|string SLOT_1_MONSTER_POWER 300|..." would land in the save as one malformed line, and the slot values would probably not load. The local wrappers exist only to get around this. Having the same wrapper copied into more than one class is the thing I want to remove.

I could keep the wrapper and move it into play. I could also add a separate overload that takes pre-joined strings. But the simplest fix is to have play.start do the splitting itself. I will make the out-screen overload write save_lines.SelectMany(line => line.Split('|')), which needs a using for System.Linq. The plain start already forwards to that overload, so both entry points get the behavior. Splitting each element and flattening gives exactly the same sequence of lines as join-then-split. The old wrappers' output is unchanged, and tests that never used "|" see no difference, because Split on a string with no separator yields just that string. I will also update the doc comment so it says a line may hold several entries joined by |.

On edge cases: splitting on "|" would break any save value that really contains a pipe. Looking at the values the tests pass, such as numbers, keys and an ISO timestamp from ToString("o"), none of them contains "|". The wrappers already split everything anyway, so nothing new is lost for those callers. An empty string element would become one empty line, just as before. Calling with no arguments writes an empty file, also as before.

After that, both test classes drop their local start and call play.start directly. In the invasion tests the map helper now calls play.start(save_lines), and the direct calls elsewhere change the same way. In the monster tests every call site becomes play.start(...), including the one that passes only slots and the second start in the grade-roll test that passes no slots at all. Other test files may also call play.start, possibly with the out parameter. They still need a look, but they should behave the same unless they pass a literal "|".

The existing tests serve as the check. The monster tests depend on the slot values loading correctly: slot monsters hit and drop gold, the idle screen shows damage per second, and summons are priced from them. The invasion tests depend on strong_slot's power. If the split inside play.start were wrong, those assertions would fail. So they pin down that a "|"-joined argument still becomes separate save lines, and that ordinary single-line arguments stay untouched.